The login flow calls ToString() on a value that is already text before storing it as the Credentials application setting. The same kind of redundant conversion and cast shows up in other pages. This noise should go so the intent is clear, with no change in behaviour.

After a successful login request, this page builds a fresh list of ApplicationSettings. It stores strCredentials as the Credentials entry, the first and last name from requestResultObject as UserName, an empty Password, and UsernameEntry.Text as UserEmail. strCredentials is converted with ToString() before it is assigned to Description. It is probably already a string, since the name says so, so the call adds nothing. I will drop the call and assign it directly. If it were some other type, the build would fail right away rather than store something different, so I would find out quickly.

The same cleanup applies in the Android code, where authToken gets the same redundant ToString(). It also covers extra parentheses and a string cast around the UserName lookups, a needless StackLayout cast in the bottom-menu switch, and an unused localsavedpoints query. A test should check that after login the stored Credentials value is still exactly the token text.